When an incoming message carries a forNode value that is not a valid regular expression, the matching code throws instead of treating the message as not meant for this node. Malformed forNode values should count as no match, the same as a timeout does, so that one bad message cannot break message handling.

Right now the forNode value from the message is used as the pattern in Regex.Match against this.PastryNodeId, with a one-second timeout. A RegexMatchTimeoutException is caught, logged at debug level, and treated as no match. An invalid pattern throws ArgumentException, though, and the comment even says that goes uncaught. Since the pattern comes from the message, any sender can supply garbage and make it escape this handler. How far it propagates depends on the callers, which I still need to check.

The fix is to add a second catch for ArgumentException next to the timeout catch. It logs at debug level and falls through as no match, and I update the comment to match. I am not validating the pattern beforehand, because Regex.Match parses it anyway, and catching the exception keeps one parse and mirrors the timeout handling. RegexMatchTimeoutException is a TimeoutException and not an ArgumentException, so the existing catch still handles timeouts. A test should send a message with a forNode like an unclosed bracket and check that it is treated as not matching and that no exception escapes. A valid matching pattern should still succeed.